A node's Errors list is typed as the generic IInstrumentItem, although what it carries are syslog notification statuses. Every consumer has to cast each entry before it can read the notification's details. The list should expose that concrete status type directly, both on the node and on the node interface.

Right now the node declares Errors as List<IInstrumentItem>, and the constructor initialises it as an empty list of the same type. The interface in InstrumentSupport declares the same signature. The entries are syslog notifications, so any code that reads them has to downcast to MercurySyslogNotificationStatus and will fail at runtime if something else gets in. I'll narrow the element type to CalroVex.Thermal.Mercury.InstrumentMercuryTypes.Statuses.MercurySyslogNotificationStatus in both places. I'm using the fully qualified name because similar references elsewhere, such as the cast to MercuryRealTimeSignalsStatus, are also being qualified, probably to avoid a clash with another Statuses namespace.

Because List<T> is invariant, the interface and the implementation have to change together. Every caller that adds to Errors or passes it around as List<IInstrumentItem> has to be found and updated; I still need to check those. A compile-level check is the key one: adding a syslog status should work, and reading it back should need no cast. The constructor should still leave an empty, non-null list.